The generated C# interop wrappers for the Aspose.TeX presentation save options are cluttered. Every file carries unused using directives, and values are given redundant casts to object before being passed to the marshaler. The output should be lean, readable and warning-free, with behaviour unchanged.

This wrapper for PdfSaveOptions opens with using directives for System.Runtime.CompilerServices, Aspose.TeX, Aspose.TeX.Presentation, Aspose.TeX.Presentation.Pdf and Aspose.PyGC. The code refers to these types by fully qualified names, so those imports look unused, though I should still confirm that nothing in the file depends on them unqualified. The type accessor also wraps typeof(Aspose.TeX.Presentation.Pdf.PdfSaveOptions) in an explicit (object) cast before calling GenericMarshaler.FromObjInstance. A Type converts to object implicitly, so the cast adds nothing, provided FromObjInstance has no overload that a Type argument would bind to differently. I need to check that before dropping the cast.

Sibling wrappers for BmpSaveOptions, ImageDevice and the Pdf compression and encryption enums have the same shape, so I clean them the same way. For the enums, dropping the cast still boxes the value when it is passed as object. A build plus an existing marshaling test should pin down that the returned pointers are unchanged.